The form tests call several different helper classes (A04Forms, A05Forms, A14Forms, A23Forms, A24Forms) for the same three actions: read a control's text, type into a control, and press a key. Which helper a test uses depends on where the test came from, not on anything about the form it tests. I want every form test to use one shared helper so the suite is consistent and there is only one place to maintain this behaviour.

In the TPSR0330 test, the form is driven through A23Forms.Text, A23Forms.Type and A23Forms.Key. That is how it reads meetDateMaskedTextBox and the hour and AM/PM boxes, types into passToMeetingTextBox and the minute and directors boxes, clears the date, and sends Keys.Return. Other test classes do the same job through A04Forms, A05Forms, A14Forms or A24Forms. The calls look the same everywhere, so these are probably copies of one helper that drifted apart. I plan to point every test at A20Forms. I'm not picking one of the other copies, so that the scattered duplicates can be retired instead of multiplied. Before switching, I still need to check that A20Forms has Text, Type and Key with matching signatures and behaviour. The subtle cases are Type with an empty string, which these tests rely on to clear a masked box, and how Key dispatches Keys.Return, Up and Down.

The change is mechanical: rename the helper at each call site and leave the form setup and assertions alone. The assertions should keep pinning the same behaviour. For TPSR0330 that means form.wum moving from 1 to 9 when the pass-to-meeting box takes input, wun becoming "Enter Key", wug "Y" and wub 30. If any of these drift after the switch, A20Forms behaves differently from the helper it replaces, and that has to be fixed in A20Forms rather than in the test.